Several methods in the RSA crypto helpers store a result in a local variable only to return it on the next line. This adds noise, and code-analysis tools flag it as an unnecessary assignment. The code should return these results directly, with no change to what the methods do or return, so it reads cleaner and stops raising warnings.

In the helper that encrypts with an XML public key, the byte array from LocalRSA.Encrypt is assigned to encryptedData and then returned. The decrypt helper does the same with LocalRSA.Decrypt and decryptedData. The string-based encrypt method puts the result of Fct_Encrypt into encryptedBytes, then returns it after a blank line. None of these locals is read anywhere else. Returning the call's result directly is the obvious cleanup. The surrounding using blocks and the catch for CryptographicException stay as they are, so disposal and error handling don't change. The early return of null at the top of the string method also stays.

I'm keeping bytesToBeEncrypted as its own statement because inlining Encoding.UTF8.GetBytes into the Fct_Encrypt call would make that line harder to read and gains nothing. This is purely a style change. The behaviour is identical, so I don't need new tests. Existing round-trip encrypt and decrypt tests, if there are any, should still pass unchanged.